In the TeamPlay UI code, a local variable that holds the NPC's stage-library record is called `charMax`. The record holds the NPC's name and head sprite, not any maximum value, so the name misleads readers. Rename it to describe what it holds, with behaviour unchanged.

In this slot, the friend's win rate is formatted, and then the `SnatchStageLib` entry for `_data.charID` is looked up. If the lookup finds an entry, the code sets `_lbNpcName.text` from its `NAME` and sets `_uiNpc.spriteName` from `GetNpcHeadAct(_data.charLv)`. It then makes the sprite pixel-perfect and scales it to 0.7. The variable is called `charMax`, but nothing in this code reads a maximum. It is simply the character's info record. I'll rename it to `charInfo` and leave the lookup, the null check and the assignments as they are. This is part of a cleanup across the TeamPlay files, where vague names like `d`, `h`, `tmp`, `c`, `FS` and `dbfSkill_0` are also being replaced with descriptive ones.

The rename is local to the method, so nothing else has to follow. I should still confirm that no other local in scope is already called `charInfo`. The behaviour stays the same, so a new test isn't needed. A build check, plus a glance that the NPC name and head sprite still show in the slot, is enough.